Loading a container file through the decrypt service is broken. The multipart upload sends a malformed part header, so the service probably cannot read the file, and the user only sees "Fehler bei decrypten des Containers." Failed or finished requests also seem to leave connections to the service open, which can stall later requests. Container upload should work reliably, including after a failure.

The upload builds its multipart body by hand. The first header line already contains filename="HIGHLoaderUpload", and then a second filename="…" with the real name from Path.GetFileName(pfad) is appended straight after it with no separator. So the Content-Disposition value ends up with two glued filename parameters. The next line is another Content-Disposition naming "data" where a Content-Type belongs. A strict multipart parser will probably reject this part or misread it. The fix is to write a single Content-Disposition with name="file" and the real filename, followed by Content-Type: application/octet-stream and the blank line. The boundary, the closing delimiter and the split of the reply on "\n" stay as they are.

The other problem is resources. The StreamReader that reads the reply is never closed, and neither is the StreamReader sr that reads links from a local file. In the catch block, the response carried by a WebException is left open. With per-host connection limits, leaked responses can make later calls to the same service hang. So I close the reader after ReadToEnd, close sr after its loop, and close any WebException response before showing the message box. The download code's caching path needs the same treatment and gets it alongside. A test should use a fake service that checks the part headers and returns links. It should also check that a service error followed by a second upload still gets an answer.